The SDK tenant model classes, including TenantConnectionInfo and its siblings, still point at the core tenant model under the old Server.Core.Model namespace. That model now lives under DalsaTix.Core.Model, so the conversions to and from the core objects no longer line up. The SDK classes should convert against the relocated core types. Their serialized data contracts must stay exactly as they are today, same namespace and same names, so existing clients and stored payloads keep working.

Today TenantConnectionInfo implements ICoreModelConvertible for Server.Core.Model.Tenants.TenantConnectionInfo. Both ConvertToCoreModel and ConvertFromCoreModel use that type. The DataContract attribute takes its namespace from Constants.SdkNamespace. Because the core model has moved to DalsaTix.Core.Model, every fully qualified reference to it has to be retargeted: the interface argument, the return type, the object construction and the parameter type. The conversion logic itself stays as it is. The password and connection string are still copied across field for field, and validation still runs before any assignment.

For the contract namespace I plan to write the namespace string directly into the attribute instead of going through Constants.SdkNamespace. The constant probably sits where this assembly can no longer rely on it after the move. Keeping the constant would mean keeping a reference I am trying to drop. The risk is drift: the literal has to match the constant's old value character for character. If it doesn't, the DataContractSerializer emits a different XML namespace and older clients silently stop round-tripping. I will compare the literal against the constant before removing the dependency.

The same retargeting has to happen across the tenant set. That covers TenantData and its dev and additional environment collections, TenantLicenseData and its collection, TenantEnvironment, and its enum casts to TenantStatus and UpgradeScriptOption. Other files in the namespace probably need it too, and I should search for any remaining Server.Core.Model references. A test should serialize each contract type and assert the XML root namespace and name are unchanged. It should also round-trip through ConvertToCoreModel and ConvertFromCoreModel and check that the fields survive.